The decimal-entry KeyPress handlers in this user control (jump speed, current FPS, FPK delay and length, power, pulse width and period, laser on/off delay) track their state in locals named n1, n2 and n3. Nothing in those names says what is being counted, so anyone checking or fixing the dot and four-decimal-place rules has to re-derive each one's meaning, nine times over. I'd like these counters to have self-explanatory names that match the other numeric dialogs in the codebase. What the user can type must stay exactly the same.

Each of the nine handlers follows the same pattern. It lets a key through only if it is a digit, '.', or backspace (the '.' test appears twice, which is harmless), sets e.Handled to false and then walks the current text. n1 counts dots. Once a dot has been seen, jump becomes true and n2 counts the digits from there on, but only when the pressed key is neither backspace nor '.'. n3 records the index of the dot. Inside the same loop, n1 >= 1 triggers the rule against a second dot, and n2 == 4 rejects a digit when the caret is past the dot and nothing is selected. The comment in the jump-speed handler states the intent: in "1.2345", a '6' typed at the end is refused, while digits before the '.' are still accepted.

The logic is not the problem. The names are. n1, n2 and n3 say nothing, and because the block is copied per text box, a reader has to rebuild their meaning in every handler. Other dialogs are moving to pointNum and decimalNum for the same two counters, so I'll use pointNum for n1, decimalNum for n2 and pointIndex for n3. That keeps the vocabulary consistent across the project, and a grep for the pattern will find every copy. I'll leave jump as it is because it isn't part of this naming pass.

The code invites an obvious alternative: pull the loop into one shared helper that takes the TextBox and the KeyPressEventArgs. I'm not doing that here. The copies are not byte-for-byte identical. The jump-speed handler's second-dot branch is longer than the others, so a merge would mean deciding which variant is right, and that is a behaviour question, not a readability one. A pure rename can be checked by eye and carries no risk of one field quietly picking up another field's rules. Consolidating can come later, once the names make the shared shape obvious.

pointIndex is only written in the lines I'm touching. I still need to check whether any of the elided branches read it. Either way I'll keep the declaration and just rename it. Deleting a possibly dead local is a separate cleanup and shouldn't hide inside a rename. I also need to rename every reference inside each handler, including the branches between the n1 check and the n2 check. Any reference I miss will fail to compile, which is a useful backstop. The rename is local to each method, so nothing outside these handlers is affected.

For edge cases, the goal is simply that nothing changes. The checks sit inside the loop, so on empty text the loop body never runs and any key that passes the filter is accepted. decimalNum is compared with == 4 on every iteration, so it fires as soon as four digits after the dot have been counted. Backspace and '.' are never counted toward the decimal limit. Every one of these quirks stays as it is, and I'm deliberately not touching them in this change.

A test should pin down the same behaviour for all nine fields. With "1.2345" and the caret at the end, typing a digit is refused. With the caret before the dot, a digit is accepted. A second '.' with no selection is refused. Backspace is accepted. On empty text, digits and '.' go through. Running that table against each text box before and after confirms that the rename is purely cosmetic.